The parameters of SteamAchievementManager.Initialize have unclear names. There are `res`, `stat` and `staType`, and the last looks like a typo. Callers and readers cannot tell which array holds achievement names and which holds stat names, and the doc comment repeats the confusing names. Give the parameters and comment descriptive names. Behaviour must stay exactly the same, including for callers that pass arguments by position.

Initialize takes a version number, an array it calls `res` that builds m_Achievement through AchievementEntry, an array `stat` that builds m_Stat, and a parallel `staType` array that is indexed in step with `stat`. The names hide their roles. `res` says nothing about achievements, and `staType` reads like a misspelling. The summary comment says staType must be at least as long as stat, and that only makes sense once you know what each one is. I'll rename them to achievementNames, statNames and statTypes and update the comment to match. The logic stays as it is: the same null checks, the same loops over each array's Length, and the same per-index pairing of statNames[i] with statTypes[i].

Positional callers are not affected by a rename. A caller that uses named arguments such as `res:` would stop compiling, so I still need to search the project for those. I'm leaving the existing edge case alone: a statTypes array shorter than statNames still throws inside the loop. The only thing a test needs to confirm is unchanged behaviour, meaning the arrays are built from the inputs whether or not Steam is initialized.